When a process run stops before its commit, the database transaction it began stays open on the shared connection. This happens when the user cancels or when an exception is thrown. Later work on that connection can then be left uncommitted or blocked. A run that does not finish should roll back its own transaction so that nothing half-done is left pending.

In BaseProcessForm.Process, the data service's BeginTransaction returns a named transaction. CommitTransaction is called only at the very end of the run. Any exception thrown before that point skips the commit, and so does a cancel that leaves the run early. The transaction stays open because the data service has no way to roll back a named transaction. I will add a RollbackTransaction(Xac_Name) method to the INSDataLogic interface and implement it in NSDataLogic. It issues the rollback on the same MyConnection that BeginTransaction and CommitTransaction use. In Process, I will hoist transId above the Try, clear it right after the commit, and roll back in a Finally block whenever it is still set.

One edge case is a save that fails inside the transaction. Its own rollback has probably already ended the outer transaction, so an unconditional "Rollback Transaction name" would raise an error. To avoid that, I will guard the statement with "If @@TRANCOUNT > 0". Tests should cover three paths. A cancelled run should leave no open transaction. A run that throws before the commit should roll back. A run that completes should commit, with no rollback call afterward.